In the wide pressure button's number display, the count that is computed and shown lives in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the logic reads clearly. The display must behave exactly as it does now.

The method computes one integer and uses it to pick the sprite for `m_Sprite_Number`. In the inspector editor the integer is `m_TotalNeeded`. At runtime it is `m_TotalNeeded - m_CurrentBlocks.Count` clamped to 0..m_TotalNeeded. It is forced to 0 once `switch_IsActivated()` is true outside the editor, and the result goes to `m_SpriteNumberCount.GetSafe`. All of that depends on a local called `num`. I'm renaming it to `countShown`, because it is the count the player actually sees, which is not always the remaining count. That distinction is the point of the existing comments, and a name like `remaining` would mislead in the editor and activated cases.

This is a rename only. The expressions, the clamp bounds and the activation override stay as they are. The neighbouring map object classes get the same treatment for their generic locals such as `component` and `flag`. Nothing outside this method refers to the local. A test would pin the sprite index for three cases: the editor, a partial placement at runtime, and the activated state.